On the season-pass parking page, the prompt to turn on Bluetooth does not reliably appear. The page also does not react when Bluetooth is switched on or off while it is open, so the user has to leave and come back. Separately, the pass's usability check and its displayed expiry date mix local and UTC time. This can mark a pass active or inactive at the wrong moment and show the wrong expiry date. Both should behave correctly.

Today, when Bluetooth is off, the code binds LblTurnOnBLE to the "aicb_msg_turnon_bluetooth" resource text but never sets IsStackBluetoothVisible. So the label probably gets its text while its container stays hidden. I'll set IsStackBluetoothVisible to true in that branch. The page also has no subscription to BLE state changes, so the stack only refreshes when OnAppearingFunc runs. I'll hook TTBleHelper.Instance.BLE.StateChanged to BLE_StateChanged in OnAppearing and unhook it in OnDisappearing. Before subscribing I'll unsubscribe once, so that appearing twice without disappearing in between can't attach the handler twice. I need to check that BLE_StateChanged exists with the right signature. It should marshal to the UI thread, and it should flip IsStackBluetoothVisible back to false when Bluetooth comes on.

On time, the fallback branch sets currentUtcTime to DateTime.Now, which contradicts its name. CheckSPGateUsable is probably comparing that value against UTC pass dates, so I'll switch it to DateTime.UtcNow. The expiry label passes the raw expiredDate string to TTDateTime.getFullDate, which shows UTC. I'll convert it with TTDateTime.UTCtoLocal first. I'm assuming expiredDate is stored in UTC, as the other field handling suggests. The expiredDate field itself stays raw, since other logic may compare it in UTC.

Tests should cover these points. The Bluetooth prompt stack must be visible when Bluetooth is off on entry. It must update when Bluetooth is toggled while on the page. It must stop reacting after the page disappears. A pass expiring near midnight UTC should show the local date. Its usable/inactive state should flip at the correct instant for a non-UTC device timezone.